The item flag checks in the Items code test bits with bare numbers such as 4, 8, 8388608 and 16777216. These are hard to read and easy to get wrong. The checks should use the project's named item-flag definitions so each bit's meaning is obvious and lives in one place.

Right now IsLoot, IsStorable, IsNonSellable and IsNonMovable each pass a bare integer to BitManipulationUtils.GetBitValueForFlag together with _message.flags. The values are 4, 8, 8388608 and 16777216. Nothing at the call site says which bit is which, so a typo or a drifted definition would go unnoticed. I want these getters to refer to ItemFlags.FLAG_LOOT, FLAG_STORABLE, FLAG_NONSELLABLE and FLAG_NONMOVABLE instead.

Before switching, I need to confirm that those ItemFlags members exist and equal exactly the current numbers. I also need their type to fit GetBitValueForFlag's parameter without an awkward cast. Otherwise behaviour changes silently. The other getters, such as NeedsEarlyUnlock, probably use literals too and deserve a look. For now I'm limiting the change to these four. A test should build a message with each of these bits set alone and check that only the matching property returns true.